The SilverCircus test suite spells out the same UI lookups by hand in several test classes. The eight sound channels, named "Channel1" through "Channel8", are found from a private array in one test file and from an inline range expression in another. The full set of balloons is gathered by concatenating the three brick rows in more than one place. The replay sequence (show the game-over dialog, click Replay, advance a frame) is also written out inside a test. I want these to live in one shared place so tests read clearly and a change to the UI touches only one spot.

The tests find sound channels in two different ways. One test class keeps a private static `Channels` property that maps the range 1 to 8 to `Game.Find<MediaElement>("Channel" + i)`. The scoring test repeats that range-and-find expression inside an `Assert.Contains`. Balloons are gathered as `Brick1.GetBricks().Concat(Brick2.GetBricks()).Concat(Brick3.GetBricks())`, once in the reset test's `Assert.All` and again in a `foreach` that clears the path for a throw. The replay test also calls `Game.Page.ShowGameOverDialog()`, clicks at (400, 360) and calls `Plugin.Frame()` by hand. The `Game` helper already runs those same three steps at the end of its own reset routine.

None of this is a bug, but it is drift waiting to happen. If the channel count or the element names change, or a fourth brick row is added, each copy has to be found and edited. The replay copy is the worst case. It hard-codes the button's coordinates in a second place, so if the dialog moves, the helper and the test could disagree without anyone noticing.

I'll put these on the `Game` helper, next to `Score` and `Lives`. `Channels` becomes a public static array there. `Balloons` becomes a public static `Brick[]` built from the same three rows. I'll pull the dialog-and-click steps out of the existing reset helper into a public `Replay()` with a short comment, and have the reset call it after its optional wait for upside-down fleas. That leaves the reset's behaviour as it was. Both properties return arrays rather than lazy sequences. That matters because tests index `Channels[0]` and `Channels[1]`, and an array keeps that working without changing the call sites.

Both properties rebuild their arrays on every access, just as the old private property did. So each `Game.Channels[0]` call does a fresh lookup, which is a little wasteful but gives the same results as before. `Balloons` enumerates the brick rows at the moment it is read. The "no balloons in the way" loop still clears the same bricks, and the reset assertion still sees the rebuilt rows after replay. Caching either list would risk keeping stale elements from before a reset, so I'll leave them computed each time.

Elsewhere, the replay test calls `Game.Replay()`, the audio and channel-rotation tests switch to `Game.Channels`, and the private property is deleted. The scoring test and the throw test switch to the shared helpers too. The existing assertions already pin down the behaviour: the dialog collapses, score returns to "0", lives return to "3", every balloon is active again, and the help elements become visible. On the audio side, all channels mute and unmute, and the ninth sound takes over channel one while channel two keeps "/sound2.wma". Those tests must pass unchanged, which shows the refactor kept the behaviour the same.